When a caregiver clocks out with no network connection, the clock-out still completes, but a second confirmation alert appears. The visit is also saved locally as a clock-out override ("yes"), and that value is synced to the server later. This is wrong for a normal clock-out that passed the location check: it should show one confirmation and keep the override flag at "no", both locally and after sync. Otherwise offline visits are wrongly reported as overrides.

In the successful-geofence branch of the clock-out flow, the code calls CallServiceFinalClockOut("no") and then opens an HttpClient to post the logClockOut request. It does this with no connectivity check. Offline, that post throws. The exception falls into the outer catch, which calls CallServiceFinalClockOut("yes") a second time. That second call is what shows the extra alert and marks the visit as an override. The failed-geofence branch already wraps its logging post in a check on Connectivity.NetworkAccess.

The least disruptive fix is to give the success branch the same guard: run the logging block only when NetworkAccess equals Internet. I could instead catch around the post itself. But matching the sibling branch keeps the two paths consistent and leaves the outer catch's meaning unchanged. The log call is only telemetry about the clock-out, so skipping it offline should not affect the saved visit. Whether that log ought to be queued for later is a separate question that still needs a look. The comments describing the unchecked post and the asymmetry between branches will be stale, so I'll drop them.

The scripted offline run in the tests has to change too. It currently answers OK twice at the end because of the duplicate alert, and it should answer only once. In the local database check, I'll assert that "clockOutOverRule":"yes" is absent. After sync, I'll assert that the backend's checkIns entry for apt-3001 has clockOutOverRule equal to "no". That confirms the single, non-override clock-out is what reaches the server.